The main form's event handlers are hard to follow. Their locals have meaningless names such as str2, str3, str4, str5 and str7, or misleading ones: in the favourites handler, the variable called "name" actually receives the entry's address. The first-visit flag is also misspelled. This makes it easy to pass the wrong value when reading a tree entry, saving a favourite or removing an item. I want the names to say what each value holds, with no change to what any handler does, so that later fixes to these paths are safer.

The navigation handler, the tree-click handler and the bottom-bar button handler all work on strings pulled from a node's tag or a browser event. The names carry no meaning. In axWebBrowser1_BeforeNavigate2, str2 is the lower-cased last four characters and str3 is the first four characters of the address. In the tree-click handler, the five out values of LoadDataFromXML.parseXMLString land in str2, type, str4, str5 and tableName. The AddFavorites branch unpacks the same call into name, url, program, resume and ondemand_webs, so one parser output gets two unrelated sets of names. The field fisrtTimeHome is misspelled.

The fix is to rename by role. Across the five-value parse I use url, address, resume, schedule and genre, in that order. This matches how the values are consumed. The first is checked for length and passed to the player or Navigate. The second is parsed as an absolute http or https address for "IN SITE" entries. The third is tested for the "IN SITE" prefix. The third and fourth go to user_setOtherData next to the address. The fifth is the one searched for "Adult". I call the fifth genre and rewrite the comment that says "table name". I should still check parseXMLString's declaration to confirm that name fits. In the navigation handler, str2 becomes extension and str3 becomes prefix. The stale comment that mentions str3 should use the new word.

I keep this purely to renaming and small inlining, such as passing e.Node.Tag.ToString() straight to the parser and inlining the two message strings. I am not restructuring the long boolean conditions or the duplicated registered-user URL building, even though the code invites it. Any behaviour change mixed into a rename would be hard to review. The risk to watch is argument order. SaveToXML in AddFavorites must still receive the same values in the same positions: the first parsed value, an empty string, then the second, third, fifth and fourth. removeItem must still get the parser's second output first and its first output second. Only the names around those arguments change.

C# scoping needs care. I am reusing node, item, address and url in several sibling branches. Each reused name has to be declared inside its own if or else-if block, with no local of the same name in an enclosing scope. Otherwise the compiler rejects it. The Properties branch already declares item and node, so renaming item2 to item in New and node2 or node3 to node in Remove and AddFavorites is only valid if those declarations stay in separate blocks. I will check this when compiling.

The field rename has to reach every use: the constructor, the "Real" toggle, and any other reference elsewhere in the class. I should search the whole project for fisrtTimeHome, including the designer code, although it is probably private to this form. Nothing outside this file should depend on the local names.

Since behaviour must not change, a test should pin down the observable outputs. Clicking a tree entry should still pass the same first parsed value to the player or browser. The "Adult" PIN gate should still key on the fifth parsed value. Saving a favourite should write the fields in the same order as before. Removing an entry should call removeItem with the file value first and the url value second. Checking the favourites order and the removeItem order matters most, because that is where a slip is most likely to go unnoticed.